Moving focus onto a cut line in a split panel repaints far more than the line. Roughly half the cell is invalidated, toward the right or bottom edge, so the panel redraws more than needed and may flicker. Only a narrow band around the focused centre line should be repainted, for both vertical and horizontal lines.

The rectangle returned for a focused splitter starts at the centre, Width / 2 for a vertical line, but its width is also Width / 2. After Inflate by splitCenterLineSize it runs from just left of the centre to past the right edge. The horizontal case has the same mistake with Height / 2, so it covers the lower half. The comment beside the Inflate call says the band should widen by splitCenterLineSize on both sides of the centre x, which only holds if the rectangle has no width before inflating. So I make the base rectangle zero-width (or zero-height) at the centre and let Inflate produce the band. This matches the comment better than building the offsets by hand. While in this class I also want to dispose the pens after painting, dispose the cursor and its resource stream, and use the stock green brush instead of allocating one on every paint.

The test uses the centre cell "H2V2" of a 1280×800 profile and records every Invalidated rectangle. It turns focus off and then on for each orientation, because the pointer may already rest on a line, in which case turning it on alone would probably change nothing and trigger no repaint. It asserts that at least one repaint happens. It also asserts that every repainted rectangle is at most 16 pixels thick and straddles the cell's centre in that direction.